When a formula coerces a text operand such as a date string into a number, the result should follow the workbook's date system. Today these conversions pay no attention to whether the workbook uses 1904 dates. They read an unrelated setting instead. As a result, 1904-based workbooks get the wrong serial numbers from arithmetic, lookups and statistical functions that take date-like text, and an unrelated option can change calculated values. Conversions should depend only on the workbook's 1904-date setting.

In this binary operator evaluation, each scalar operand goes through IsTypeFunction.Whitespace to turn it into a double. This happens when one side is an array and the other is scalar, and again when both are scalars. The array path then calls EndBlock and the scalar path calls EnsureCapacity. The third argument to every one of these conversions and to EndBlock is WriteLineImpl.Html4Colors. Judging by its name, that property has nothing to do with how dates are counted. That argument is what the converter uses to choose the date base when it parses text as a date. So a workbook in the 1904 system parses date strings as if it were in the 1900 system, and toggling Html4Colors silently flips that choice.

The fix is to pass the context's Dates1904 in each of these places. I could make the converter look up the setting by itself, but that would change its signature, and it is called from many functions. The context already exposes the right flag, so switching the argument keeps the change small. The same wrong property is passed in many other function evaluators, including the date constructor's FromOADate call, column-index coercion and the probability and distribution functions. All of them need the same substitution, and I still need to search the rest of the project for any remaining Html4Colors passed as a date flag.

A test should evaluate an expression that subtracts a number from a date string, once with Dates1904 on and once with it off. The two results should differ by the offset between the date systems. It should also check that toggling Html4Colors leaves both results unchanged. It needs to cover both the array-with-scalar branch and the scalar-only branch, and plain numeric operands should give the same result under either date system.